Fading colours in the button and number display, and in the many other screens that fade, are built with an integer-argument Color constructor that the framework we build against probably does not provide. The fade code should compile there and still give white (or black) with the clamped alpha, with no wraparound and no visible change.

Each draw call rebuilds its colour every frame from alphaValue: new Color(255, 255, 255, (int)MathHelper.Clamp(alphaValue, 0, 255)) for pushed, notPushed and the centred number string. Neighbouring code already builds red, blue, grey and green fades through the byte overload, as in Color.Red.R with a byte-cast clamp. So the byte constructor is clearly available, and the int overload is probably the one that is missing. Adding a helper or extension method would be larger than needed. Casting each component to byte matches the existing pattern and keeps every call readable. The same edit has to reach every screen that uses the int form: the logo, calculator, clock, fortune teller, pads and the others. Black fades need (byte)0 as well.

The clamp has to stay ahead of the cast, because a byte cast of an out-of-range value would wrap instead of saturate. MathHelper.Clamp returns a float, so fractional alphas are truncated, the same as the old int cast. A test should check that alpha values of 0, 255, a negative value and one above 255 give A components of 0, 255, 0 and 255, and that RGB stays 255 for white fades and 0 for black fades.